The test for the shooting flow forces its way past the aiming step. It switches off the enemy's behaviour tree and nav agent and then teleports the enemy 100 units in front of the camera, all so that the "sink" page shows up. There is also a leftover debug test that writes a log file to a temp path. The flow should work as a player sees it. After firing, the enemy that is already ahead should come into the sights by itself. The test should check that and keep no debug code.

Right now the tutorial test clicks FireButton and asserts that ShootingAimPage is active. It then takes the Enemy-tagged transform, turns off its BehaviorTree and NavMeshAgent, moves it to Camera.main's flattened forward direction times 100, and runs the loop for a second before it expects ShootingSinkPage. That setup hides whether aiming works at all: if the camera never locks onto a target, the test still passes. The Debug0 test above it is leftover diagnostics that dump root objects to /tmp/G4b/debug.txt. It is not a real assertion, so it should go.

The camera work that makes lock-on happen while the ship stands still lives elsewhere. A separate test will pin it down: after one second the camera position is not NaN and the camera faces within 10 degrees of the enemy ahead. With that in place, this test can click Fire, run for half a second, and expect ShootingSinkPage directly. I am dropping the intermediate ShootingAimPage assertion because the aim step may pass quickly once the sights lock on. Half a second is probably enough, but this depends on how fast the lock-on and page transition happen, and it still needs a look if the test turns flaky. The rest of the flow stays the same: damage the target, then powers.